Lua can read a room's spawn points through Room.GetSpawns, but only each point's sign, world-space position and rotation. The level scripts also need each spawn point's point id, which waves dispatch on, and the id of the hidden monster placed there. Both values are in the room data, yet Lua cannot get them, so wave logic cannot tell spawn points apart or know which monster a point holds. Lua should be able to read both ids from each spawn.

Today the Lua binding for DataSpawn registers only three read-only variables: m_sign, m_position and m_rotation. Each getter pulls the object off the Lua stack, casts it to DataSpawn, pushes the field and reports a nil-index error if the object is missing. DataSpawn probably already has integer m_PointId and m_MonsterId fields that are filled from the room JSON, but Lua cannot see them because they are not registered. That needs a check. If the fields do not exist on the data class yet, they have to be added there too, with names that match the JSON keys.

I'll add two more read-only registrations and write their getters in the same style as the existing ones. Both push the value with lua_pushinteger and use the same error message form. Making them setter-less matches the other spawn fields, since Lua only reads room data. Editing the wrap by hand keeps it consistent with its neighbours. I'll also update the class summary so it mentions the point id and the monster id.

The room test should cover this. I'll give the NormalRoom's monster spawn an m_PointId of 4 and an m_MonsterId of 31 in its JSON. Then, after the existing check on the world-space position of calls.room:GetSpawns(1)[0], I'll read both ids from Lua and expect 4 and 31. Lua numbers come back as doubles, so the test compares against 4.0 and 31.0. The ReadyRoom spawns carry no ids. They should fall back to whatever default the data class gives, probably zero, and nothing in the test depends on that.